The grid test that fixes a negative price and saves it uses 12.5 as the corrected value. That value is exact in binary and is a rounding tie, so a fault in how prices round-trip from the grid to the saved row can go unnoticed. The test should use a value that exposes such faults.

The test types a negative PRECO and checks that the row's ErrorText reads "O preço não pode ser negativo." and that focus stays on that row. It then enters a valid price, moves CurrentCell to another row and expects the error to clear. Later it looks up P4 in bindingSource.Table and checks NOME "Serrote", the saved PRECO and a row count of 4. The price used in both places is 12.5. That is a binary-exact double and lies exactly halfway between whole numbers, so it probably hides any rounding, formatting or conversion fault on the path from cell to DataRow.

I'm switching to 12.3, a value with no exact binary form, in both the cell assignment and the saved-row assertion, and the two must stay in step. The assertion compares a double against saved["PRECO"] as an object. It only passes if the column stores exactly the same double, with no decimal conversion and no rounding to a coarser step. The other changes to price handling still need a look to confirm they keep that true.